The loot spawner picks its draw depths with bare numbers: 200 for the coin sprite and 1600 for the coin and item text. Enemy sprites already take their depth from the shared depth constants. Because of this, loot layering can't be read or tuned alongside everything else, and it can drift out of step when other layers move. Loot depths should live with the rest of the layering values, and what renders on screen should stay the same.

Right now the LootSpawner constructor builds its coin sprite at depth 200f. Its draw code writes the coin total and each item line at 1600f plus spawnID / 100. That integer division means spawners only separate in depth per hundred IDs, and the existing comment already says so. Enemies in the same namespace pass DepthConsts.ENEMY_DEPTH, so the loot layers are the ones left hard-coded. I'll add two entries to DepthConsts, one for the loot sprite and one for the loot text, and reference them in the three places the literals appear. A local constant in LootSpawner would hide the values from anyone reordering layers globally, so they go in the shared class. Both new entries should hold the current values so nothing visibly changes. The new text constant has to be a float, like 1600f was, so that adding the integer spawnID / 100 still gives a float depth. I'll keep that per-hundred offset exactly as it is.

While I'm in the file, I'll drop the redundant this. prefixes in the constructor so it matches the surrounding assignments. A test should confirm two things. The coin sprite's depth should equal the loot constant. Text drawn for a given spawnID, for example 250, should land at the text constant plus 2, as it does today.